The drawing XML writer compares several enum properties against a "none" placeholder on opaque enum types. Because of that, it writes attributes that are already at their default, such as the line compound, pen alignment, effect-container type and paragraph font alignment. The XML output should leave those defaults out, the same way the JSON writer does, so both serializers agree and the files stay clean.

Right now WriteEffectContainer writes type whenever DefaultKind is not fma.none. The line writer emits cmpd and algn whenever Mode and AxisKind are not fnt.none and fnu.none. The paragraph writer emits fontAlgn whenever Mode is not flx.none. The real defaults are sib for the container, sng for the compound, ctr for alignment and auto for font alignment. Those defaults are not "none", so each one gets written out explicitly. The comment I'm adding says the JSON writer skips compound and alignment at 0, so the two outputs disagree. I'll switch these comparisons to the meaningful enum types: HierarchyLayout.sib, LineCompoundType.Single2, PenAlignment.Center2 and FontBaseline.auto. Line-end type and caps keep a genuine none member, so there I only change the type name, to LineEndType.none and CapsStyle.none, and the behaviour stays the same.

I'm not just adding a default check next to the old none check, because for these properties none is not a real OOXML value. Omitting at the actual default is what the reader expects. The enum definitions, the reader defaults and the JSON writer live elsewhere. I still need to check that Single2 and Center2 really are the 0 members and that each ToString gives the attribute text the XML expects. Tests should check that a line at default compound and alignment gets no cmpd or algn, while a non-default value like a double compound is still written. They should also confirm that a sib container omits type and that auto font alignment omits fontAlgn.